The stage tests read saved progress from PlayerPrefs with the one-argument getters, such as GetInt("Stage_10") or GetInt("Thief Dog"). The PlayerPrefs our test harness provides probably does not support those calls, so these tests fail before their assertions mean anything. The same kind of break shows up across the menu, select and world suites. I want every PlayerPrefs read in the stage tests to work against the harness while checking exactly what they check now: stage status, clear stage, clear times, best times and achievement flags and counts. Progress saving needs reliable tests.

The stage tests check saved progress after gameplay. They read PlayerPrefs with the one-argument GetInt. The exit test expects "Stage_10" to be 2, "Stage_11" to be 1, "ClearStage" to be 10, "StageClearTime10" to fall between 3 and 5, and "Thief Dog" to be 1. The result test compares "BestTime_c003" with result.time. The achievement test drives APController.UpdateAchieve and checks both the "Noob!" flag and "Noob!Count". The clear-time test checks "StageClearTime5" and the three speed achievements. The best-time test checks "BestTime_c001". None of these read the real Unity store. They run against the harness's PlayerPrefs.

The common cause is the API these calls rely on. The related suites are being reworked the same way. HasKey becomes a lookup on PlayerPrefs.values, DeleteKey becomes values.Remove, and the float reads gain an explicit default. Taken together, the harness probably only offers the overloads that take a default value. I still need to check the harness to confirm which members it exposes. Whatever the case there, a call with an explicit default is the narrowest form that works.

I could add one-argument overloads to the harness instead. That would widen a shared fake just to serve the tests' habits, and the other suites are already moving to the default-taking form. Passing 0 everywhere keeps the tests consistent with that direction. It also states in each call what a missing key means, so the change stays inside the test files.

The default has to be chosen with care. Unity's one-argument GetInt returns 0 for a missing key, so 0 keeps the old meaning in every spot. This matters most where a missing key is itself the expected state. "Noob!" should still read 0 after only two UpdateAchieve calls. In the speed-achievement loop, the expected value is 1 - first, so when the threshold is not met, the names[i] key is read as 0 whether it was never written or was written as 0. Any other default would turn these "not earned" checks into false failures or false passes. The select test that reads "Stage_50" already uses -1 as its default to tell "absent" apart from "locked". That distinction is deliberate, and I leave that read alone. In the stage tests, every expected value is either a written number or 0 for "not set", so 0 is right throughout.

Beyond this file, the same pass covers the menu tests, with float reads and a HasKey check, the select tests, with stage status reads and a DeleteKey, and the world tests, with the achievement counts "Lightning PawCount" and "Diggy DogCount". A few other spots in those suites and the sample tests lean on engine members the harness probably lacks, such as Mathf.DeltaAngle, Mathf.Sqrt, activeSelf and FSM state names. Those get equivalent checks, for example activeInHierarchy for the door, the scene name or the presence of an object, or plain arithmetic. I should also search the whole test project for any remaining one-argument GetInt, GetFloat or GetString calls, so that nothing slips through.

The tests themselves carry the check. Each assertion must compare the same expected value with the same key as before, and only the read form changes. The suites should build and run against the harness. Then the exit, result, achievement, clear-time and best-time checks really test the saving logic. In particular, the tie case must show that "BestTime_c001" stays 5 after both a tie and a better time.